The two-corner touch gesture that opens the debug overlay adds up hold time across separate touches. Brief accidental taps can add up until the overlay opens. It should open only after both corners are held together without a break for 1.5 s. Separately, pausing the timer throws an error when the scene has no MiniGameControl.

Right now currTouchTimer grows by Time.deltaTime only while topRightTouch and bottomLeftTouch are both true. Nothing resets it when either touch ends, so the only reset happens when it passes touchTimeNeeded and the overlay opens. The comment even describes this: hold time adds up across separate holds. So two half-second holds followed by another short one will open the overlay. I want the hold to be continuous. I'll add an else branch that sets currTouchTimer to zero whenever the two corners are not held together, and rewrite the comment to match. A test should check that an unbroken hold longer than touchTimeNeeded opens the overlay. It should also check that shorter holds with gaps between them never open it, however many there are.

PauseTimer calls FindObjectOfType<MiniGameControl>() and then control.GetType() right away. In a scene without that controller this is a null dereference. Returning early when control is null fixes it. A test with no controller present should show no exception.